The UI test classes each carry their own copies of the same helpers: the dashboard root lookup, the last alert message, and walking a page's element tree for controls of a type. The form-posting logic for the bank-linking web page also lives only in the linked-accounts tests. Worse, only the linked-accounts tests clear the linked-account states an earlier user left, which the app keeps per device. Any other test that starts at the dashboard can inherit them. Every test that starts at the dashboard should begin clean, and the shared helpers should live in one place.

Right now OpenList in the linked-accounts tests saves an empty list through AppSettings.SaveOfflineLinkedAccounts before calling TestApp.StartAtDashboard. That reset is needed because those account states are kept per device, not per user, so a freshly signed-in user could see an earlier user's toggles. Other tests, such as the settings tests and the menu and visualize tests, go through StartAtDashboard without that reset. They probably only pass because of test order. The fix is to do the reset inside StartAtDashboard and update its summary to say so. Then every caller gets a clean slate and OpenList loses the special case.

The helpers are duplicated in different forms. SettingsAndAppEventsTests has Root, LastAlert, Tree and Controls. Another class uses Dashboard and Find. OpenList casts MainPage to NavigationPage to reach the DashBoardPage itself. I'll put a single Dashboard property, LastAlert and a generic Find<T> on TestApp. Find walks LogicalChildren depth-first and yields matches in order. Unlike the old Tree, it does not include the root element, which doesn't matter for pages searched for child controls. Then every call site uses TestApp.Dashboard and TestApp.Find.

PostForm reads the form action and the hidden and radio inputs with regexes and posts them with HttpClient. It belongs next to the fake server, so I'll move it to ApiServer.PostFastlinkForm, probably so other tests can use it too. Its behaviour stays the same: for each repeated field name it takes the first value, it HTML-decodes the action and values, and it fails on a non-success status. After the move, the linked-accounts file may have leftover usings for Regex, WebUtility and HttpClient that need a look.

Tests should pin down that a new user's list at the dashboard shows exactly the expected account count with no inherited states, whatever order the tests run in. The existing settings and menu assertions should keep passing through the shared helpers.